The law-officer list (and the other list views of a case) stays empty: the view model's items never appear and the selected row does not follow the active item. Also, double-clicking when there is no view model logs a warning and then fails anyway. Lists should show their items and double-click should fail gracefully.

This view builds its columns through listViewExt.SetSourceItemType, but nothing connects the inner ListView to the view model. ListViewExt is a user control, so Caliburn's x:Name conventions do not reach the list inside it. As a result Items is never shown and the selection is not tied to ActiveItem. The fix is a small shared extension, BindItems, that binds ItemsSource to "Items" and SelectedItem two-way to "ActiveItem". I call it after the columns are set up here and in the other list views: division, history, document and the new criminal list. This is better than repeating the bindings in each XAML file. Once that is in place, this file no longer needs the Caliburn.Micro using.

In listViewExt_MouseDoubleClick, when DataContext is not a LawOfficerListViewModel, the code logs a warning and then reads vm.EditPanel anyway. That throws a null reference, which the catch then reports as an exception. Returning right after the warning ends the handler cleanly. A test should check that the list shows the view model's Items and that selecting a row changes ActiveItem, and the reverse. It should also check that a double-click with a null DataContext only logs the warning and shows no error box.